The app-level control bus messages do not agree on where their payload starts or what their length covers. Some place their first data byte at the generic message-data position, some at the header length, and some size status requests with an unrelated offset constant. The device type and label message is one of them: it reads and writes its type byte, and bounds its label scan, with the older generic positions. I want every app message, this one included, to place the type byte and label text at the app parameter data position and to bound the scan by the control bus header size. Otherwise encoding and decoding can drift between message classes.

Right now this message sets DEVICE_TYPE_OFFSET to MSG_DATA_OFFSET. Serialize writes the Type byte at MSG_DATA_OFFSET + offset, and DeSerialize reads it back from the same place for every command, status requests included. For any command other than CMD_ID_APP_STATUS_REQ, DeSerialize also collects label bytes. It starts at relative index 6 and stops at Length + HEADER_LENGTH or at the first TERMINATE_STRING_VALUE. On a terminator it pushes the index to that bound. The serializer writes exactly 32 label bytes for every command other than CMD_ID_APP_STATUS_REQ.

The problem is that the sibling app messages are being moved onto one shared layout, and this class still names the generic positions. The label, thermal, meter and auto-mode messages now use APP_PARAM_DATA_OFFSET for their first payload byte, CTRL_BUS_MSG_HDR_SIZE for the scan bound, and APP_PARAM_ID_LENGTH when they size a request. If this class keeps MSG_DATA_OFFSET and HEADER_LENGTH, it depends on those meaning the same thing as the new constants. That is probably not a safe assumption, and the base class still needs a check to see which older names survive. The simplest fix is to point DEVICE_TYPE_OFFSET at APP_PARAM_DATA_OFFSET, write and read Type there, and bound the label loop with Length + CTRL_BUS_MSG_HDR_SIZE, exactly as the label message does. I would rather not keep the old names as aliases, because that leaves two vocabularies for the same position.

The loop's starting index is the literal 6, not a value derived from DEVICE_TYPE_OFFSET + DEVICE_TYPE_LENGTH. I need to confirm that 6 still lands on the first label byte under the new offsets. If it does not, labels will be read shifted. The early exit on a terminator has to keep working: a terminator as the first byte gives an empty LabelText, and text with no terminator runs to the bound. Status requests must still carry only the type byte.

A test should round-trip a reply carrying a known device type and a short label, and check that Type lands at APP_PARAM_DATA_OFFSET. It should also check that the decoded LabelText stops at the terminator, that a label made only of the terminator comes back as an empty array, and that a status request decodes its type without touching any label bytes.